The level scene-building tests each carry their own copies of the same small helpers: a sprite shorthand, a button shorthand with a drag option, a typed hotspot lookup, plus an explicit boot call before every build. Level 11 even borrows Level 10's button helper, and the ward tests keep yet another kit of near-duplicates. The copies are already drifting apart in names and argument order, which makes the scenes hard to read and to extend. I want one shared set of scene-building shorthands that every level test uses, with no change to the scenes they build.

Level10Tests defines a private `S` that makes a SpriteRenderer object through `Obj`. It also has an internal `B` that calls `Button` and, when `drag` is true, sets `MouseDragMethod` to "ObjectDrag" and `MouseReleaseMethod` to "ObjectRelease" on the `CallingParentClass`. Level11Tests copies `S` and forwards its own `B` to `Level10Tests.B`, so one test class depends on another's internals. The ward kit for levels 7 to 9 has its own `O` and a generic `S<T>` that wraps `Spot(...).GetComponent<T>()`. Level 12 has a `Btn` taking a class name and an optional extra handler. Every builder also starts with `Boot()` before `Level(...)`. These are four local vocabularies for about three operations.

The fix is to put the operations on `Play`, which every test already uses. `Sprite(name, parent)` replaces the `S` copies. A generic `Spot<T>` returns the component directly, replacing both the ward kit's `S<T>` and the repeated `Spot(..., typeof(X)).GetComponent<X>()` pattern. A `Drag` helper replaces the `drag` flag. I prefer a separately named method over keeping a boolean on `Button`. At the call site, `Drag("Book", ...)` says what the object is, while `B(..., true)` hides it. Level 12's calls also need a drag target plus an optional extra handler name, such as "ObjectClick" on the syringe collider and "ObjectRelease" on the cross arrows. A bool cannot express that.

The detail I must keep is the wiring. Old `B` with `drag` set both the drag method and the release method. The new `Drag` probably wires the drag handler by default and takes the extra method name as an optional final argument. So in Level 10 I pass "ObjectRelease" explicitly for `NurseReceptionZoom` and `Book`, so both still get a release handler. Before relying on the default in Level 12, I need to check that `Drag`'s defaults match what each old `Btn` call did. Some of those calls passed `null` for the extra method. I also need to confirm that passing the zoom object itself as the target equals the old string-only form.

Then there is `Boot()`. If every builder drops its own call, `Level` has to boot itself, once, before building the scene. Level 11 calls `Engine.SetExecutionOrder(typeof(S11_MRIRoom), -17)` before `Level`. That call now runs before the boot instead of after it, so I need to check that booting does not reset execution orders. If it does, the S11 ordering the door code box relies on would be lost. Booting twice in a row, for example `Build11` followed by `BuildA`, also has to stay harmless.

Other files need the same treatment. Level11Tests loses its `S`/`B` and its three `Boot()` calls. Level12Tests moves to `Play.Drag` and `Play.Spot<T>`. The ward kit's duplicated helpers go, and its users switch to `Play`. Where `WardKit.O` added a SpriteRenderer by default, I have to make sure `Sprite` or `Obj` with an explicit type gives the same components. The kit's other members (`Register`, `Zoom`, `Go`) need a home or their callers need a look.

The existing level tests are the main check, since the scenes should come out identical. Beyond that, a test should pin down that `Drag` sets `MouseDragMethod` to "ObjectDrag" and the given release or click method on `CallingParentClass`. Another should show that `Spot<T>` returns the component attached to the created hotspot. A third should show that `Level` leaves a booted game controller without the test calling boot, and that a pre-set execution order survives it.